Each partial file of MainWindow declares its own page-transition field (pageHolder, mainGoodPage, myPageTransition, thePageTransition and others) and shows pages through it. These fields all stand for the same on-screen presenter, and at least one is never visibly assigned before use. Every page switch in the window should go through the one shared presenter. The phone-number step in the ticket flow should follow the AskMobile setting in gSettings, not Config.Settings.WithPhonePage.

In this partial class, printTicket and the accept-price path call pageHolder.ShowPage. pageHolder is a Dim of type PageTransition, and nothing I see here assigns it, so it is probably Nothing. If so, the first page switch through it throws a NullReferenceException. In printTicket the Catch turns that into the "Problem in printing ticket" message. The sibling partial files have the same problem with their own fields: mainGoodPage, myPageTransition, thePageTransition, theTransitionPresenter and pageTransitionControl. I am moving all of them to the single Transitioner, so I drop pageHolder here and call Transitioner.ShowPage.

I could instead assign each field from the XAML element, but a shared presenter avoids having to keep several copies in sync. I still need to confirm that Transitioner is really the named element in MainWindow's XAML, and that no other partial still uses one of the deleted fields. Otherwise the build breaks.

The Internet reserve branch now decides between EnumSteps.AddPhone and ShowWaitPage with gSettings.AskMobile instead of Config.Settings.WithPhonePage. I should check that AskMobile is loaded before this code runs, and check whether the other phone-page checks in other files should use it too.

A test should cover three things: printing a ticket shows the recipe page without error, the accept-price page appears, and AskMobile true or false picks the matching step.